The project no longer builds for a target framework whose StringSplitOptions has no TrimEntries member. Many string-splitting call sites use it: menu path parsing in MainForm, and several services that split comma-, pipe-, space- or semicolon-separated values. I want the code to compile there and keep exactly the same parsing behaviour. Menu paths, order and begin-group suffixes, and ID lists must produce the same pieces as today. Otherwise menus or lookups would silently change.

Today MainForm splits menu paths in four places. It splits on "|" with RemoveEmptyEntries combined with TrimEntries. It splits a path part on '#' and then on ',' for the order and begin-group values, again with both flags, and it rejects anything that does not give exactly two pieces. It also takes the caption before '#' using TrimEntries alone. The cause of the failure is simple: TrimEntries does not exist on the framework we need to build for, so every use of it breaks the build. The same pattern appears in the services, such as StaffPlanService, GaugeApplicableService, UsersMenuVisibleService and the extension helpers, so they all need the same fix.

I'll keep the Split overloads these files already use, since that part compiles. I'll drop only the missing flag and restore its effect with LINQ, which MainForm already relies on through FirstOrDefault. The order matters. With both flags, .NET trims first and then removes entries that are empty after trimming, so whitespace-only segments vanish. Split with RemoveEmptyEntries alone keeps "  ". So I trim each entry and then filter on Length > 0, and I materialise with ToArray because the code uses Length and indexing. Where only TrimEntries was used, empty entries must survive. There I only trim, so taking index 0 of "Caption#..." and splitting "a; ;b" on ';' behave as before.

A test should pin several cases. " A | | B " should give ["A","B"]. "Item# 5 , true " should yield order "5" and begin-group "true". "Item#5,true,x" should still throw the ArgumentException. A caption with spaces around '#' should come back trimmed. The semicolon keyword case should keep its empty middle line.